Players should be asked at login for a store review, but only once they are past the review unlock and the villains' level, and only if they have not been asked yet. Today this has no coverage. A five-star rating should send the player on to the market page, and the server should keep their answer, so that happy players get steered to rate the game and are not asked again.

The flow starts when a lord who has the "review_popup" button unlocked, is at ReviewPopup.FIRST_CHECK_LEVEL for villains, and has a false REVIEW_CHECK pref enters the city. A review popup should then appear. Its close button stays disabled until a star is chosen. Tapping the fifth star should light every star from star0 to star4. Closing then opens a MessagePopup that offers the market. The server's StatusReview stays "NONE" until the player confirms with OK. After that the review popup closes and the status becomes "ACCEPTED". I record the answer only on confirmation, not when the stars are tapped, so that backing out of the market prompt changes nothing. I also check the level and unlock on the lord instead of only the local pref, because the server state decides who gets asked.

The test in SettingsTests should pin down that ordering: the close button starts disabled, the stars fill cumulatively, the status is still "NONE" while the market prompt is open, and it reads "ACCEPTED" afterwards. It needs the TTypes namespace, probably for PrefId or GamePrefs. The finally block must restore the villains level and remove the unlock so other tests are not affected. Other files need the popup, the pref and the server field, and those still need a look.